Two off-by-one problems need fixing. Trip coordinate lists with an even number of values come out wrong: the final latitude is shifted further than the other points. Separately, Google Earth is reported as not installed when its entry happens to be the last key under the machine AppID list. Both should behave correctly whatever the count or key order, in every place that performs the detection.

In the trip coordinate loop, even indices hold longitudes and odd indices hold latitudes. An even index that is not last also shifts its partner at c + 1 with the latitude offset. The separate final-position check then adds the latitude offset to the last element whenever c equals arCoordinates.Length - 1, with no regard to parity. With an odd count that is right: the trailing even element has no partner and should be treated as a latitude. With an even count, though, the last element sits at an odd index, so it is probably already shifted as its partner's c + 1 and then gets the offset a second time. I am restricting that check to an even final index instead of restructuring the pairing logic. That keeps the odd-count behaviour intact and removes only the double shift. I will also reword the comment to match. Tests should cover an even count, checking that every latitude is shifted exactly once, and an odd count, checking that the trailing value still gets the latitude offset.

The Google Earth check loops while nKey < subKeys.Length - 1, so the last AppID key is never compared. The bound should cover every key. The same loop appears in two other places, using KMLAppIDValue and subKeyNames, and each needs the same correction so detection agrees everywhere. A test with the matching key in last position pins this down.